When a delete, insert or update against the database fails, the model object stays flagged as busy for good. IsProcessing never goes back to false, so the row looks permanently in progress and cannot be retried or edited again. A failed operation should clear the busy flag and still surface the error to the caller, and this should hold for every data model.

Each async operation sets IsProcessing and then runs a callback through command.ExecuteNonQuery or ExecuteScalar. The callback first calls result.ReadResult(), probably to rethrow whatever error the database call hit. Only after that does it update RowState, IsProcessing, IsDirty and _original. When ReadResult throws, or Convert.ToInt32 fails on the scalar, the rest of the callback never runs and IsProcessing stays true.

I want to wrap only the read step in a try/catch that resets IsProcessing and then rethrows. I could use a try/finally around the whole callback body, but that would also clear the flag on success paths that already handle it, and it would blur the current ordering. Rethrowing keeps the error visible. RowState, _original and IsDirty stay untouched on failure, which is right, because nothing was saved.

The same pattern appears in the delete, insert and update paths of many model classes, so each one needs the same edit. A test should force ReadResult to throw, then check that IsProcessing is false, that the exception still propagates, and that RowState is unchanged.